Talking to a character only shows one line of their chatter and a close button, with no options at all. Event choices that should lead somewhere do nothing. They should start a fight, open a skill contest, a shop or a bookshop, go cricket catching or start a cricket fight, but none of that happens. Items granted by events arrive silently, with no "you got" window, and tutorial events never tell the battle tutorial which option was picked. Events should drive these windows from their data, and talking should offer real options. Shop options should appear only for people who actually have a shop.

Right now `SetActorMassage` clears the choices with `RemoveChoose`, sets the actor portrait and fills in a random talk line. That leaves the player with nothing to do but close the window. `EventReward` handles event columns 8 to 11 (items, resources, favor, teaching) but never reads column 12, the window a choice should open. So every choice whose purpose is a battle, a contest or a trade ends in nothing. Item rewards go through `ChangeTwoActorItem` or `GetItem` with no feedback to the player.

For talking, I'll treat it as a regular event, 9001, and call `SetMassageWindow(9001)`. After that I keep overriding the title and text with the actor's name and talk line. This beats hand-building choices in `SetActorMassage`, because the conversation options then live in data like every other event, and `SetMassageWindow` probably already handles the actor and the choices. The button that starts all this is being wired elsewhere to `ActorTalk(-1)`.

For column 12 I'll define a small format: the first field is a kind, the rest are parameters, and `Dn` means the event's nth parameter. The `Dn` lookup already exists inline for item ids, so I'll move it into one helper and use it for both. Most windows also need an opponent or shopkeeper. That is the event actor at `mianEventDate[1]`, but only when it isn't the main actor, and 0 otherwise.

The kinds map onto existing entry points. Kind 1 is `StartBattle`: if the battle preparation window is already open I go straight to `OpenBattleWindow`, otherwise I call `ShowStartBattleWindow` with the map's value 201 as before. Kind 2 is `SkillBattleSystem`. Kind 3 is `ShopSystem`, and a bare "3" reopens a shop that is already stocked. Kind 4 is `BookShopSystem`, kind 5 is `GetQuquWindow` and kind 6 is `QuquBattleSystem`. Column 12 goes through `int.Parse`, so every event row needs at least "0" there, and the data should be checked for that.

Shops need a guard. If I offer a "3|…" choice to someone whose gang (actor date 9) has `GetGangDate` 16 of "0", the shop would open empty. So I'll skip those choices when building the list. For feedback, I'll collect each item and count and show `GetItemWindow`, flagged for the warehouse when the receiver is `ConstValue.warehouseId`. I'll use the id that `GetItem` returns, since it probably differs from the base id for item instances. I'm changing the last argument of `ChangeTwoActorItem` and the fifth of `GetItem` from 0 to -1. What that flag controls still needs a look at those methods before I rely on it. For tutorials, while `teachingOpening` is nonzero I'll send `TeachingEvent{event}_{index}` to `BattleSystem`, with the 1-based index of the choice in the parent event's column 5. `DontRequireReceiver` keeps events with no handler harmless. Separately, `ActorIsInBattle` is gaining an `inToBattle` check. That is probably so actors don't count as fighting while only the preparation window is open.

Tests should cover several things. Talking shows event 9001's options under the actor's talk line. Each window kind that takes an opponent opens with the event actor as opponent, with `Dn` resolved correctly. A bare "3" opens the stocked shop. Shop choices disappear for shopless actors. Item rewards pop the get-item window with the right ids. A tutorial choice sends the message with the correct index. Choosing kind 1 while preparation is open starts the fight directly.